When the server sends a type-13 welfare message before the welfare panel has ever been opened, the handler reaches for the panel's current button and fails, so the rows never show. The type-13 activity rows should be taken whenever they arrive, and the panel should show them on its current button each time it opens, whatever the order of message and panel.

Right now the WelfareType13 branch in WelfareMgr walks every Welfare_x row of type 13. For each Welfare_1_x row whose para1 equals that row's sumPara, it fetches WelfareView through ViewManager.Ins.GetView and calls UpdateUi on the Activity_List sitting on m_curBtn. That only works if the view already exists with m_curBtn in place. If the message comes first, GetView probably returns null or an uninitialised view, and the rows are lost. The cause is that the manager pushes straight into UI it doesn't own.

I'll have the manager keep the matching rows in a public activityRows list instead, in table order. I clear it on each type-13 message so rows from a repeat message don't pile up. WelfareView then fills m_curBtn from that list in onShow. It also subscribes to WelfareEvent.OnRefreshLogin while shown and unsubscribes in onHide, so an update that lands while the panel is open still refreshes it. The obvious alternative is to null-guard the view lookup in the manager, but that only drops the data. The test should send type 13 first, then click btn_welfare, and wait until txt_desc reads "Pay 60 Yuanbao in total: 100 Food".